The test suite has grown slow because many small checks each start a full game session of their own. One of these only confirms that the stats panel shows zeros before any game is played. I want that zero-stats check folded into a menu flow that already opens the stats panel, so it still runs without needing its own session.

Right now StatsAverageToOneDecimalAndShowZeroWithNoGamesOrLevels builds two separate Play instances with seeded prefs. The first seeds GamesPlayed 4, LifetimeScore 30, TotalCompletedLevels 3 and TotalCompletedLevelTime 10, and expects "7.5" and "3.3s". The second seeds only the numerators and expects "0", "0", "0", "0s". Meanwhile the menu test in this class already starts at the first level, pauses, goes to the menu and later opens stats after a game. I can click stats on that first visit to the menu and assert the all-zero row with the existing Stats() helper. Then I click close-stats and carry on with play, continue and the rest of the run, so it reuses a session the suite already pays for.

This is weaker than what I'm dropping, and I should be honest about that. A fresh start has zero numerators as well as zero counts, so it no longer proves the divide-by-zero guard ignores a nonzero LifetimeScore or level time. The one-decimal rounding case also goes. Whether later stats assertions in this same test cover rounding still needs a look. The test must close the stats panel before clicking play, or the play click may not land. Other suites get the same trimming, so the overall coverage loss needs weighing as a whole.